Tests of the Uppaal view check channel bounds only on a three-semaphore variant of vecSemDeadlock, and each test builds that variant with its own inline file handling. Sending-side bounds are covered, but receiving-side "except" bounds and bounds whose sender and receiver vectors differ in size are not. I want those cases tested, and I want building modified test models to be a shared, reusable step.

At present TimedUppaalGivesEachSendingInstanceItsWait reads vecSemDeadlock, changes sem[2] to sem[3], substitutes the bound, adds sem[3] to the initial state, writes the result to a temp file and opens it, all inline. The next tests need the same setup and also a second model. In that model the sending vector must differ in size from the receiving one, so that a wrong count of sender instances shows up. So I'll put a general Variant(model, pairs…) in the shared test helpers. It reads PathOf(model), applies the old/new pairs in order and writes to a Guid-named temp path. On top of it goes Channels(bounds), which picks the model by whether the bound starts with "sensor". That branch turns sensorCtrl into sensor[3] sending to ctrl[1] of ctrl[2]. It replaces the server declaration, the `sensor -> ctrl (1,3)` bound, the initial-state lines and the `R.sensor.read` message. The other branch is the existing three-semaphore rewrite.

Replace is plain text, so every old string must match the model files exactly, including the "\n  " indentation in sensorCtrl. If it doesn't, the text goes through unchanged and a test may pass against the wrong model. The caller still deletes the file. The tests should pin down channel template names for `-> sem[-1]` and `-> sem[-1%2]`, and the wait locations sensor_2 and sensor_3 for `sensor[-1] -> ctrl[1]`.